The device-side DFU and mass-production code builds and parses USB packets using bare numbers for command bytes: 14, 15, 0x10, 17, 18 and 26 for the DFU steps, 20 to 25 for MP mode, 6, 7 and 19 for acknowledgements, 0 and 0xFE for the error/timeout reply, 0xF2 for RF data, and 2816 as the special-wheel table offset. Nobody can tell which command a number means or check it against the protocol. The dongle-side dispatcher is being moved to named codes as well. I want this code to say what each byte means, with exactly the same bytes on the wire.

Right now every packet this class sends starts with a magic byte. The DFU state machine writes 14 for enable, 15 for the hardware-name request, 0x10 for settings clear, 17 for the flash head, 18 for flash write and 26 for reset. The MP-mode machine sends 14 again for enable, then 20 through 25 for the MD5, serial-read, data-save and end steps. On the receive side, the ack handlers switch on 6, 19 and 7, and the generic reply path treats cmd 0 as an error and checks for 0xFE in usbData[5] before raising CMD_TIME_OUT. The two RF send routines stamp 0xF2 into sendBuffer[0]. The wheel lookups offset into specialkeys_table by 2816. None of these values say anything about their meaning, so the code cannot be read against the protocol.

The dongle-side dispatcher is already moving to the PELBENIXCMD names. There, 0x06, 0x07 and 0x13 become AG_USB_DEVICE_DFU_START, AG_USB_DEVICE_DFU_STOP and AG_USB_DEVICE_DFU_ACK, and 0xf2 becomes AG_USB_RF_DATA. I should use the same enum here, cast to byte, so both ends of a DFU exchange refer to one source of truth. For the error reply I use the WANIDEVICECMD values CUSTOMER_ERROR_CMD and CUSTOMER_CMD_TIME_OUT. The table offset becomes wanidef.SPECWHEEL_TABLE_ADDRESS. I considered private constants local to this class, but that would make a second list that can drift from the dispatcher's, which is the problem I am trying to remove.

The whole job is a rename, so the main risk is a member whose value is not the literal it replaces. I still need to check each enum member: ENABLE must be 14, HWNAME 15, CLR 0x10, HEAD 17, WRITE 18, RESET 26, START 6, STOP 7, ACK 19 (0x13), and RF_DATA 0xF2. The MP names need the most care. DATA1_SAVE maps to AG_MP_MD5_SAVE and DATA2_SAVE to AG_MP_HW_SAVE. Those names do not obviously match the step names, so I have to confirm they are 23 and 24, and that AG_MP_NEW_MD5_USB, AG_MP_MD5_READ, AG_MP_HW_READ and AG_MP_END are 20, 21, 22 and 25. CUSTOMER_ERROR_CMD must be 0, CUSTOMER_CMD_TIME_OUT must be 0xFE, and SPECWHEEL_TABLE_ADDRESS must be 2816.

There are two compile-time points to check. First, the case labels in the ack switches need constant expressions, and a byte cast of an enum member is one, so that works. Second, the casts should not truncate, so every value must fit in a byte; I still need to look at each enum's underlying type and range. For the table address, any integer constant or static value works because it is only used in arithmetic.

I am leaving the length and payload bytes as literals: 21, 9, 30, 10, 24 and 28, and the zero padding. They are sizes, not command identifiers, and changing them is a separate concern. The control flow, buffer sizes, Array.Copy offsets into mp_hwdata, and the page-size branch in the 1024 - dfu_data_index check all stay as they are. The loader's flash page sizes are being named in another place; that does not affect this file.

A test should check that the packets are identical, byte for byte. For each DFU step and each MP step, capture what send_device_DFU_data receives and compare it with the bytes the numeric code produced. Feed ack frames starting with 6, 7 and 19 and check that the same state transitions and events fire. Feed a cmd-0 frame with 0xFE at index 5 and check that CMD_TIME_OUT is raised. Also check that get_specwheelinfo returns the same hex string for a few indexes.